When an account sync is configured with categories, the sync config only receives the list of category ids. The account's default category is lost, so synced records have no category to fall back on. The config should carry the default category along with the category list.

Today the SyncConfig constructor takes an optional IList<Guid> of category ids and copies it straight into CategoryIds. The account's category settings probably hold a default category too, but nothing passes it through, so later sync steps never see it. Adding another loose Guid parameter would grow the signature and let callers pass ids and a default that don't match. I'd rather take the account's category settings as one object, AccountSyncCategories, and read both values from it.

The argument stays optional. When it is null, CategoryIds stays null as it does now, and DefaultCategoryId falls back to Guid.Empty so "no default" has a single clear value. Every caller that passes a plain category list has to change, and DefaultCategoryId needs a property on SyncConfig. A test should check that both values are copied across, and that a null argument gives null ids and Guid.Empty.